Directory listings in the client shell currently show files that another device has already opened and marked for deletion. Such a file is on its way out and should not be listed, because showing it gives users a wrong picture of what the folder really contains.

The listing test builds a folder holding a GUID-named directory, "Zebra.txt" and "apple.txt", then expects List("/") to return exactly "apple.txt", "Documents\", "Projects\" and "Zebra.txt". The GUID directory is already hidden. A file that is pending delete probably still comes back from the namespace listing today, so it would show up as an extra entry. To reproduce that state in the test, I write "old.txt", open it through /api/file/open as mDevice and call /api/file/delete with the handle and Delete = true, asserting Success. I keep the handle open so the file stays in the pending-delete state. Then the existing expectation, which does not include "old.txt", pins down that the listing leaves it out.

The fix itself belongs in the listing path. The namespace side probably needs to report delete-pending state, or filter those entries out, and the shell then has to skip them in the same way it already drops the GUID directory. I still need to check where that filtering lives and whether other listing callers depend on seeing pending-delete files.